The scheduling form class will not build because several of its fields (_clickedDay, _listEmployeesInOut, _notPlannifiedEmps, _displayedBegin, _displayedEnd, _expandAll) are declared twice in the class. Each field should be declared once, and the form should keep the same starting values.

Both this file and another part of what is probably the same partial class in Neo.forms.orh.scheduling declare these six fields. The compiler rejects the duplicate members. The two sets also disagree. This file gives them initial values: _clickedDay is DateTime.Today, _listEmployeesInOut is an empty list, _notPlannifiedEmps is "", _expandAll is true, and the two displayed dates are new DateTime(). The other part declares the same fields with no initializers. So I cannot simply drop either set without possibly changing behaviour.

I am keeping the declarations in the other part, because they sit in its field region and carry the explanatory comments. I move the initial values onto them and delete the copies here. The initial values matter. Without them _expandAll would default to false, so the first refresh would not expand all nodes. _listEmployeesInOut would be null, which probably means a null reference where it is used. _notPlannifiedEmps would be null rather than empty. The DateTime initializers equal the defaults, but I keep them for clarity. A test should confirm that the class builds and that a newly created form has today's date clicked, a non-null empty employee list and expand-all turned on.